The tabbed start screen and the fragments around it refer to tabs by names that do not agree with each other or with the shared tab enumeration (Account vs MyAccountTab, ShoppingBag vs ShoppingBagTab, and others). Tab lookups and switches should use one consistent set of tab values.

In this file the Account menu item registers its FragmentNavigationController<MyAccountWebFragment> under ValvaVexTab.Account, and the Bag item registers ShoppingBagPhoneFragment under ValvaVexTab.ShoppingBag. Elsewhere in the activity, ReloadMyAccount searches by TabType == MyAccountTab, and the add-to-bag handler switches to ShoppingBagTab. MyAccountWebFragment compares GetActiveTab() against Account. With that many spellings for the same tab, a lookup by TabType can probably miss the controller that was registered, or fail to build at all. The shared enumeration already has Favourites, Bag and MyAccount, so I settle on those names instead of adding aliases.

That enumeration lacks Home, Menu, LingeriePass, VisualSearch and NoNavBar, so I append them after MyAccount. That leaves the existing members' numeric values unchanged, in case anything stores them; that still needs a look. Every caller has to move together: the SwitchTab calls for favourites, my account, home, bag and lingerie, the Continue Shopping handler, and the fragment's active-tab check. A test should confirm that ReloadMyAccount finds the controller registered for the account menu item, and that the bag switch reaches the bag controller.